The two price tests for the 2024 open days, the text export and the Horeca tariff per stand with its XLS export, are unreliable. They set PO prices on wine 2571 and product 100291, and those items are probably also used by other tests that share the database, so results depend on run order. The Horeca assertion also hard-codes "7,5", which only passes under a comma-decimal culture, and it picks the row by its price rather than by its name. I want both tests to pass in any order and under any culture.

Both tests start with Donnees.StandsPO2024() and then call Donnees.PrixPO on wine 2571 and product 100291. PrixNormauxEtPOEcritsDansTxtTest then looks for "VinID = 2571" followed by "PO 2571" in the generated text. It also looks for "ProduitID = 291" followed by "PO 100291", the crossed-out price and the PO price. TarifHorecaParStandPuisExportXLS reads the grid rows through the private DTOGrille properties Stand, Nom, PU and TauxTva, joined with " | ". It then takes the single row ending in " | 7,5 | 21" and expects it to contain NomStand2 and "PO 2571". It also expects "PO 100291 | 10 | 6" under NomStand3, and "PO 100291" in the XLS file.

The first cause is shared data. The test just above uses PO 2570 and PO 100292, and other test classes probably touch items in the same PO 2024 stands. If another test writes prices or sales on 2571 or 100291, these assertions depend on run order. I still need to check which tests use which items. Moving to 2576 and 100290, which these tests would own, removes that coupling without resetting the database between tests. Before I commit to these numbers, I should confirm that PO2024 places 2576 in stand 2 and 100290 in stand 3, since the asserted stand names depend on it. I also need to confirm that nothing else in the project prices them.

The second cause is the hard-coded "7,5". The row string is built with string.Join over the property values, so the decimal PU is formatted with the current culture. A literal comma fails anywhere the separator is a dot. Writing the expectation as an interpolated 7.5m uses the same formatting path as the row, so both sides agree under any culture. The 21 and the 10 | 6 in the other assertion are integers here, so they need no change.

Selecting the row by its trailing price is also fragile. Single throws as soon as any other stand item happens to cost 7.5 at 21 % VAT. I would rather find the row by its name with Contains(" | PO 2576"), then assert StartsWith NomStand2 plus the name and EndsWith the price and VAT. This gives a clearer failure when only the price is wrong. One edge remains: " | PO 2576" would also match a longer name such as PO 25760. I will accept that for now, because Single reports a duplicate loudly instead of passing silently.

The text-export assertions need the same renumbering. The wine ID line becomes 2576. The product line shows ProduitID = 290 with PO 100290, which keeps the existing relation where the product line drops the leading 100. The expected amounts do not depend on the ID, so they stay as they are. I will also fix the misindented [Fact] attribute before the text test while I am in the file.

The tests should pin the wine under stand 2 with its crossed-out price and PO price in the text export. In the Horeca grid they should pin its 7.5 unit price and 21 % VAT, the product under stand 3 at 10 and 6 %, and the product name and stand 12 in the XLS file.